Picking and snapping code that walks the sibling sub-faces of a polygon's top parent face works directly on the list that `Polygon.GetSubPolys` hands back. That list is probably the parent's own live collection, or may become so. If the hierarchy changes while one of these loops is running, the loop could fail with a "collection was modified" error. It could also leave the sub-face hierarchy in an odd state. Vertex picking over sibling sub-faces should give the same result whatever happens to the polygon hierarchy during or after the pick. It should never touch the parent's sub-face list.

There are four places where a candidate vertex is checked against sibling sub-faces. Two are keyed on `p` and two on `ip.polygon`. In each, the code takes `Polygon.GetSubPolys(Polygon.GetTopSubParentPoly(...))` into `siblingPolys` and iterates it with `foreach`. The first kind accepts a candidate if it is a corner of any sibling sub-face. The second kind runs when `topItem == null` and gathers each vertex once into `selectedVertexsBySiblingPoly`. Neither kind owns the list it walks. My guess is that `GetSubPolys` returns, or is about to return, the parent's stored collection rather than a fresh one. If so, anything that changes the sub-face structure while these loops run would break the enumeration. The other edits going in alongside this one add more paths that select or move polygon elements, which makes this more likely.

One alternative is to have `GetSubPolys` always return a copy. That would fix every caller at once, but it would add an allocation to every call, including hot ones that only read. It would also change the contract for any caller that might rely on the live list; that needs a look before anyone considers it. Copying at these four call sites with `new ArrayList(...)` keeps the cost local and makes ownership obvious where it matters. It costs one shallow copy each time one of these sites runs. The polygons themselves are still shared, and that is intended.

Edge cases: the copy of an empty list is harmless. If `GetTopSubParentPoly` returns the polygon itself, behaviour should not change. The iteration order stays the same as the source list's, so which vertex is picked first does not change. A test should run these picks on a subdivided face and check three things: no exception, the same picked vertex as before, and the parent's sub-poly list unchanged afterwards.